The license-check helper used across the decoration forms has members with meaningless names like method_0 and method_1, and one form calls the same checks by different names again. Every gate on loading, exporting and copying code is therefore hard to read, and the comments have to explain what each call means. The members should get consistent, descriptive names in every form and comment, and no gating behaviour should change.

Right now each form creates a LicenseChecker and calls method_0, which returns a string compared against "false", and method_1, which returns a bool. These calls gate config loading in the constructor and the export and copy handlers. The static ChannelKind, compared with "PromoteCode", hides some options. One form instead calls IsUserRegister and UserDateTime for what look like the same two checks. Nothing in the names says what they mean, so I plan one vocabulary: RegistrationStatus for the string check, IsRegistered for the bool, and ProductEdition for the channel value. I also need to check that the LicenseChecker definition gets the same names, or nothing will compile.

I am keeping this a pure rename. RegistrationStatus still returns a string compared with "false". Turning it into a bool would touch every call site's logic and risk flipping a condition. Each condition stays as it is, including its && or || shape and its == or != comparison. This file has three gates: the constructor returns early, the export handler refuses only when both checks fail, and the copy handler requires both checks. The comments that explain these gates must switch to the new names, otherwise they point at members that no longer exist. To check it, the whole solution should build with no remaining references to the old names, and each gate should give the same result for every combination of the two checks as it does now.